Several workbook members are named lgy, lfs, method_56 and lgp, which tell a reader nothing. This XML reader and many other callers use them. They should have names that say what they do, so that the style and format code can be read and maintained.

This XML reader calls book.lgy() before it computes a width based on method_72 and method_73. It resolves number-format ids through workbook.lfs(descriptor.Address1) and appends each parsed differential style to workbook.method_56(). Elsewhere, lgp() supplies the fallback cell style when ResolveCellIndex returns -1. None of these names explains its role. Judging from the call sites, they are best named UpdateDigitWidth, FindNumberFormat, GetDifferentialFormats and GetDefaultStyle. I am renaming them on the workbook rather than adding wrapper methods, so the meaningless names do not live on. This is a pure rename, so behaviour must stay identical, including lfs returning null for unknown ids.

Every caller has to move at the same time. That covers the differential-format writers, the filter rule-index code, the selection and border code, and the binary decoder. In the decoder, GetShapeSet on the sheet data also becomes GetMergedRegions. Comments that still mention lfs, lgp or ucf probably need a look. Nothing new needs a test, but the existing round-trip tests for differential formats and number formats should still pass after a full build.